The Ghost script counts down to the ghost's disappearance with a private counter named `DitTimer`, which is a misspelling of "die timer". The name should read clearly so that whoever maintains the death countdown can tell what it is for. Behaviour must not change.

In `Ghost`, once `Die` is true, each pass through the death-handling method increments `DitTimer`. When it reaches 4 or more, the method sets `Died`, deactivates `ghost`, zeroes `HitTime` and the counter, and disables the component. The field's name is a typo. It sits beside `Die`, `Died` and `HitTime`, so it reads as noise and could be mistaken for something else. I'm renaming it to `DieTimer` everywhere it appears: the declaration, the increment, the `>= 4` comparison and the reset. The threshold and the rest of the teardown stay exactly as they are.

The field is private, so nothing outside the class should refer to it. Because it isn't public or serialized, no saved Unity scene or prefab data should depend on the old name either. I'll still search the project for `DitTimer` to be sure nothing else uses it. The only thing to verify afterwards is that the project compiles and that a dying ghost still vanishes after the same number of ticks as before.